The headless player's stdin command loop can tap objects but cannot put text into an input field. Now that the meeting room has a chat window with a text input, a scripted session needs a command that enters text into the input at a given path, with the usual "no input" message when nothing is there. That lets chat be driven and checked without a real device.

The loop reads a command word and the rest of the line as `arg`. `tap` hands `arg` to `Player.Tap`, prints "no object at" plus the path when that returns false, then runs one frame. The help line and the header comment list tap, frames, dump, scene and quit. I want a `type <path> <text>` command that works the same way. It splits `arg` at the first space: the part before is the path and everything after is the text, so the text can contain spaces. If there is no space, the whole argument is the path and the text is empty. It calls `Player.Type(path, text)`, prints "no input at" plus the path on false, and runs one frame so the input's effects settle before the next command or a dump. I reuse the existing `sp` variable for the split. `Player.Type` lives in the player support code and still needs writing.

Splitting on the first space means a path containing spaces cannot be typed into. Paths in this scene, like Meeting/ChatWindow, seem to avoid spaces, so that is acceptable. The help text and the header comment both need the new command added. A test should check three things: multi-word text arrives intact, a path with no text gives an empty string, and a bad path prints the message.